UI code has no shared way to decide which of two rect transforms comes first in on-screen reading order, top to bottom and then left to right. Navigation and focus logic needs this comparison, so it should be available as a reusable RectTransform extension.

The extension class already offers RectTransform helpers, such as turning a point into normalised coordinates within a rect. What is missing is a way to order two rects the way a reader scans a screen. Callers that want to pick the first element, probably for initial focus or navigation, would otherwise each redo the corner math themselves. I compare the top-left world corners, which is index 1 from GetWorldCorners. A higher top edge wins. If the heights match, the one further left wins. Comparing world corners rather than anchoredPosition keeps the result valid across different parents and canvases.

Edge case: sibling rows often differ by float noise, so I check the y values with IsAlmostEqualTo instead of ==. Otherwise the x tiebreak would almost never run. Two rects with identical corners return false both ways, and a test should pin that down along with the basic row and column order and near-equal heights.